Players in the player build cannot upgrade a factory. No bubble appears over a factory that could be upgraded, and the building-upgrade dialog never exists at runtime. The only coverage is a test that builds that dialog by hand and opens it directly. The wanted result is a tappable upgrade bubble over an upgradeable factory (for example, the sawmill when the shovel its next level needs is in storage). Tapping the bubble opens the upgrade dialog, and its upgrade button sends the upgrade to the server. This is a core progression path, and it has to work end to end.

Today a Department gets a DepartmentEntityBehaviour wired to a CTATappableBehaviour, and that is all it has. The pool builds two departments, a crafting dialog, a need-parts dialog, and various tooltips and cells, but no upgrade bubble and no upgrade dialog. Nothing in the player ever shows a building's next level. The old Job23 test got around this by assembling an UpgradeBuildingDialog prefab with hand-set fields and child names like "Upgrade" and "Building", then calling UpgradeBuildingViewController.Present itself. So it never tested how a real player reaches the dialog.

I'll give each Department an "Upgrade" child carrying IndustryUpgradeEntityBehaviour. That behaviour probably finds its bubble under the name "CTAIndustryUpgrade", so I'll pool one such Bubble next to each of the two departments. One bubble per department seems right, because two factories could both be upgradeable at once. I'll add an UpgradeBuildingDialog builder that follows the NeedPartsDialog pattern: an inactive root with Dialog and UpgradeBuildingView. The view's fields bind by child name through SetChildFields. The "_upgradeButton" child is pressed into OnUpgradeTapped and a "CloseButton" child into OnCloseTapped. Binding by field name is simpler and more consistent with the other builders than the old test's ad-hoc names. The dialog goes in the same pooled block as NeedPartsDialog. It carries no art, so the view has to cope with an empty image. Whether it actually does still needs checking.

The old Job23 test should go from the tests that build views by hand. Its replacement belongs with the player-start tests. It runs the player, taps the CTAIndustryUpgrade bubble under the IndustryUpgradeEntityBehaviour, and presses "_upgradeButton" on the shown UpgradeBuildingView. It then checks that exactly one UpgradeCellChangeEventMessage reaches the server for the sawmill's cell, 24, with new item 21003. That pins down the whole path from bubble to message.